Log type values given in hex are read wrongly. A value such as "0x0010" is treated as decimal 10 instead of 16, and a value with hex letters such as "0x00A0" is rejected outright. Values prefixed with "0x" should be read as hexadecimal. Plain numbers, member names and comma-separated name lists should keep working as they do now.

Right now TryGetLogTypes removes every "0x", trims leading zeros and passes what is left to Enum.TryParse. Enum.TryParse reads digits as decimal, so "0x0010" turns into "10" and gives 10, not 16. "0x00A0" turns into "A0", which Enum.TryParse treats as a member name and rejects. "0x0004" only gives the right answer because 4 is the same in hex and decimal. The prefix is the only sign that the caller meant hex, and it is gone before parsing. So I check StartsWith("0x") on the raw string first and keep the current stripping and trimming as they are. If the prefix was there, I parse the rest with int.TryParse using NumberStyles.HexNumber and cast the result to LogRequestTypes. Anything else still goes to Enum.TryParse, so names and decimal numbers behave as before.

For edge cases, an all-zero hex value trims to an empty string. The hex parse fails on that, and Enum.TryParse then rejects the empty string, so the documented rejection still holds. An uppercase "0X" is not detected as hex, which matches how the existing Replace works. I also update the summary comment. Tests should check that "0x0010" gives 16, "0x00A0" gives 160, "10" stays 10, names still parse, and "0x0000" is rejected.